Every time this UI's loading coroutine runs, it loads and instantiates the effect camera, the post-process prefab and the "paoche" effect again. If the panel is opened more than once, duplicate cameras and post-process objects pile up under the Camera transform, and extra paoche effect copies build up under the panel. The references move to the newest copies and the old ones are left orphaned. This wastes memory and rendering work, and it may cause doubled effects. Each of these objects should exist only once, no matter how many times the coroutine runs.

In the coroutine, after the camera transform is looked up via transform.Find("Camera"), the code issues CoLoadAsync calls with no conditions. The EffectCamera prefab is instantiated under cameraTrans and assigned to _effectCameraObj and _effectCamera, and playingEffectCount is reset to 0. XLPostProcess is instantiated under cameraTrans without keeping a reference. DDZ_Biaodekuai_paoche is instantiated under the panel and assigned to paocheEff, then deactivated. Because nothing checks for existing instances, a second pass creates new copies and overwrites the fields, and the earlier objects stay in the hierarchy.

I'll put each load behind a null check on the field it fills. The effect camera and the post-process object belong together, so both go inside one check on _effectCameraObj. The post-process instance has no field of its own to test, and pairing it with the camera stops it from being duplicated. paocheEff gets its own null check. Destroying the old instances and rebuilding them would also work, but it costs reloads for no benefit. One side effect: playingEffectCount is reset only on the first load. That probably fits, since the counter tracks effects on that camera. Whether it should also be reset on reopen still needs a check against how it is used elsewhere. The _heartBreak load is a prefab reference, not an instance, so it can stay as it is.

Unity's overloaded null check matters here. If these objects were destroyed, the fields compare equal to null and the objects are correctly rebuilt. A test should run the coroutine twice and assert that cameraTrans holds exactly one camera and one post-process child, that only one paoche instance exists, and that paocheEff is still inactive after the second pass.